In the generated data-access classes, the variable that holds what an update method gets back and returns has a misleading name. In the BESTANDADR update it is called `rows`, as if it were an affected-row count. Yet a value of 0 is treated as success, and it can also hold the outcome of a pending-update insert. Sibling classes use other names for the same thing, such as `iHandle`. Rename it so readers don't misjudge what the method returns. The behaviour and the return values must stay exactly as they are.

The update method for KFZ.BESTANDADR builds a "set" clause from the modified fields and marks `hasdata` when any field is set. If pending updates are requested and `IsLocked` reports a lock, `hasdata` becomes -1. The method then runs the update or writes a row into KFZ.PENDINGUPDATES, or sets the local variable to 0 when nothing was modified. When that variable equals 0, it clears every `_..._modified` flag, and then it returns the variable. The variable is named `rows`, which suggests a row count. But 0 means success here and is the signal to reset the flags. So the name points the wrong way: a caller or maintainer could read 0 as "nothing updated".

I'm renaming it to `result`. This is a pure rename. The value assigned on each path stays the same: -1 initially, whatever `DBEExecute` returns for either statement, or 0 for the no-data path. The `== 0` check that gates the flag reset and the returned value also stay the same. I'm not changing the return type or the meaning of the codes. That would ripple into callers and into the other generated classes, which I haven't checked. The same rename fits the AUSL EWOVORGAENGE class, where the variable is `iHandle`. Along the same lines, the misleadingly named `NoModify` SQL string in the FARBEN and FAHRZEUGKLASSEN classes becomes `updateSql`.

Nothing needs a new test for logic. The existing behaviour should be pinned down instead. A modified field with a successful execute returns 0 and clears the flags. No modifications returns 0. A non-zero execute result leaves the flags set. The locked case routes to PENDINGUPDATES and returns that insert's result.